The timeout polling thread has no routine that checks registered statement timeouts. Each pass should check every registered timeout against the current time and interrupt any statement that has run past its limit. It should also skip timeouts that have been removed. Without this, query timeouts never take effect.

The polling thread keeps its registered timeouts in the `knownTimeouts` array, and removed ones leave null slots. The `run` loop is `while (true)`, but nothing does a single check of all entries. I want one method that each iteration can call. It copies the array under `lock (this)`, then releases the lock before calling `interruptIfAppropriate` on each non-null entry. The obvious alternative is to iterate while holding the lock. That would block registration and removal while interrupts run. It could also deadlock if an interrupt calls back into this object.

I read `currentTimeMillis` once per pass, so every entry is judged against the same instant. Because the loop works on a copy, a timeout removed mid-pass may still get one call. I still need to check that `interruptIfAppropriate` tolerates that. I also need to check that `run` actually calls the new method at its interval. Tests should cover three cases: an overrun entry is interrupted, an entry within its limit is not, and null slots are skipped.